Fetching a single AssemblyComponentDetailInfo by key through the data portal does not work. The fetch routine expects criteria tied to a different class, AssemblyDetailInfo, so criteria built for this class never reaches it. The single-item fetch for assembly component details needs to work again.

Right now, DataPortal_Fetch in AssemblyComponentDetailInfo takes a SingleCriteria(Of AssemblyDetailInfo, Integer). That type argument names a different business class. CSLA picks the DataPortal_Fetch overload by the runtime type of the criteria. A caller that builds SingleCriteria(Of AssemblyComponentDetailInfo, Integer) will find no matching method and the fetch fails. It looks like a copy-paste slip from the assembly detail class.

The fix is to make the criteria's type argument AssemblyComponentDetailInfo, which matches the class's own type. The integer key and the body of the method stay as they are. I could instead change callers to pass the AssemblyDetailInfo criteria, but that would keep a confusing mismatch, so I'd rather not. The factory method that builds the criteria still needs a look to confirm it uses this class as the type argument. A test should fetch one component detail by id and check that it loads without a missing-method error.